The energy costs estimate how much of the heat generators' electricity the PV covers directly by using their share of the total power demand. That misprices heat pumps, heating rods and electric boilers when PV and demand do not coincide. Each generator's PV-covered electricity should come from the hourly run itself, be stored with the result, and be used in the costing.

Right now nothing in the simulation result says how much of a heat pump's, heating rod's or electric boiler's electricity came from directly used PV. The cost side therefore takes the project's own PV use and scales it by the heat electricity's share of total demand. If the PV peaks at noon while the household only draws power at night, that split is wrong. The Strombilanz already carries hourly Bedarf and PvDirekt, so I can work out each unit's share hour by hour. In each hour I give the unit PvDirekt in proportion to its own power over the demand that PV covers, then sum over the year and convert kWh to MWh.

The storage standby draw (HilfsverbrauchKw, negative values clamped to zero) also counts as demand in that denominator. Hours where the denominator is zero are skipped. A null balance gives zero, and the Wert helper protects against short series. ErgebnisSchreiben writes the new columns only once the schema step is complete. The cost code falls back to the old split for older results that have NULL in these columns. A test should check that heat pump plus heating rod add up to the total direct PV, and that the electricity price is computed from that figure.